Several client repository methods assign a result to a local variable and then return it on the next line, which adds noise without doing anything. Have these methods return the expression directly, so the code reads more cleanly and behaviour stays exactly the same.

In the repository cache lookup, the method reads a weak reference from weakRepositoryMap and stores either null or the cast referent in repositoryCache, then returns it. The version cache path does the same with versionCacheNode after calling ownerEntry.getVersionCacheNode. Neither variable is used for anything else, so it adds a line and a name but no meaning. The fix is to return the expression itself. I'm keeping the ternary and the cast as they are, so a missing entry and a collected weak reference both still return null, as the comment says.

The same pattern runs through RepositoryContext: getRepository, the registry file helpers, isLocalRepository, and the single-item checkInItem and checkOutItem overloads that return element zero. Other files probably have it too, so I'll fix them in the same pass. Nothing else changes, so the existing tests should pass as they are. No new test is needed beyond confirming that a lookup on a collected entry still returns null.